The scale settings window (APP_100110, table sh_scale) opens with an empty list, and since it offers no 查询 there is no way to bring back the scales already saved. Users cannot see or edit existing scales, and cannot use the per-row 资料刷新 button to resend a scale's data. The window should list the saved scales as soon as it opens. Users can then edit a scale, save it, and click 资料刷新 on that row so only that scale is marked to be resent.

The window sets DSTable to sh_scale and uses dw_sh_scale_set for dw_report, but nothing fills dw_report when it opens. Most windows in this framework load their data through a query action, and this one offers none, so after a reopen the grid is empty. New rows can be added and saved, but saved scales are never loaded again. The 资料刷新 column, b_refresh, therefore only ever acts on rows typed in the current session.

I'd override LoadDataWindowData and have it call ue_query with is_sql_where, no argument, and true. The code also suggests another route: adding a 查询 action to the window. But the window is meant to be a plain list of every scale, and making users query first adds nothing. I still need to check what is_sql_where holds for this window and what the trailing true does in ue_query. It probably keeps the load from prompting, and a box at open would break the NoBox checks.

The test first deletes codes 96 and 97, then adds both with names and saves, with no message box allowed. It closes the window and opens it again, finds code 97 with FindRow, renames it, and saves. It then clicks b_refresh on that row by calling DataGridView's protected OnCellContentClick through reflection, using the grid row index row - 1. The final check reads both rows from the table. 96 must keep its name and have an empty lastdate. 97 must show the new name and a lastdate of 2000-01-01, which shows that only the clicked scale was affected. The test deletes both codes again at the end.